A till running as a training copy still sends its bills to the ERP back office. Staff practise on it, and those practice sales upload as if they were real trading. In training mode, bills must stay on the till and never reach the ERP. A live till must keep uploading exactly as it does today.

Right now the ERP outbox uploader is registered as a hosted TillLoop called "ERP upload". It starts after 20 seconds and repeats every minute. Whenever ErpReadyAsync reports true, it calls ErpOutboxUploader.RunAsync. Nothing in that path checks whether the till is a training copy, so practice bills go up like real ones. The Stratus path has the same gap: SyncStratusAsync runs OutboxUploader whenever Stratus is configured and the backend is not ERP. I'm fixing both together, and the Stratus side also keeps QR orders out of training copies.

For ERP, the simplest approach is to not register the upload loop at all when options.Training is set. Checking inside the loop body would only leave a loop that wakes every minute and does nothing. Removing it is cheap because the decision is made at setup time from options. Stratus can't be handled the same way. Its sync loop also pulls data down, so I gate only its upload step. The "ERP doorbell" loop next to it I leave untouched. Whether any of the loops I'm leaving alone still push bills up needs checking. A test should confirm that a training service collection has no "ERP upload" hosted service and that a normal one still has it.